The example program's command player can show, click, toggle, press keys, drag and wait. It has no way to type into an input field or pick a dropdown option, and `show` does not list input fields, dropdowns or where the camera is. The new Bench scene's test screen chooses a soldier type from a dropdown and reads the row and column to remove from two input fields, and another bench test pans the camera. A scripted run or test needs to be able to drive those widgets and see what they hold and where the camera sits.

Right now the command dispatcher knows show, click, toggle, key, drag, wait and quit, and anything else falls to the "unknown command" message, which lists those names. ShowTree reports a toggle's on/off state when it is active and enabled. Other widgets produce no output, and the top-level show prints the tree and the GUI labels and nothing about the camera. To exercise the test screen, a script has to put numbers into input_row and input_col and select an index on dropdown_type, and it cannot do that today.

I'll add a `set <path> <value>` command. The path comes before the last space and the value after it. I split on LastIndexOf(' ') because an object path may itself contain spaces, while the value here is a single token. If there is no space at all, the command returns without a word, and if the object isn't found it goes quiet after FindOrSay has had its say. Then I pick the target by component: an InputField gets its text replaced, and a Dropdown gets its value set to int.Parse of the token. Setting value rather than faking clicks on the dropdown's popup list keeps the command one step, and it should still fire onValueChanged, which the test script probably relies on. A non-numeric value for a dropdown will throw. That is acceptable for a scripting tool but worth knowing. For anything else it says there is no input field or dropdown. The unknown-command hint also needs "set" in its list.

For visibility, ShowTree prints active input fields with their text, and dropdowns with their index followed by the options. The camera position is printed only when show has an empty path and Camera.main exists, so a subtree show stays focused. A Bench test should pin down the flow: set the dropdown, insert several times, display, then set row and column, remove, and check the displayed grid shifts.